A delay action measures its deadline from when the action is constructed, not from when it starts running. A delay queued behind other actions, or run more than once, ends early or at once. Each run should wait the full delay from its start.

Right now DelayIntervalAction sets the readonly _zeroTime in its constructor to DateTime.Now plus the delay. Update then measures against that fixed moment. Any time between construction and Begin is taken out of the wait. A second Begin reuses the old deadline, which has probably already passed. _previousElapsedtime is also never cleared, so a rerun starts from old progress. The constructor's own comment admits this behaviour. Every other part of the action has to start timing at Begin, so this is the bug to fix.

I will keep the delay in a readonly _delay field and make _zeroTime writable. I will override Begin so that it sets _zeroTime from _delay, clears _previousElapsedtime, and then calls base.Begin so the base setup still runs. I set the fields before calling the base because base.Begin might already call Update. I still need to check that. A test should build the action, wait, then Begin it and confirm it does not finish early. It should also run the same instance twice and confirm the second run gets a fresh full delay.